Copying or cloning some status objects currently gives wrong results. When a tare status is copied, the new object gets its own list but shares the tare item objects with the source, so changing an item through one object also changes the other. When the humidity chamber temperature calibration status or its Get response is copied or cloned, the top and bottom sensor calibration point lists are not carried over, so the copy has null lists even when the source has points. Copies should be independent of their source and should keep the calibration tables.

Right now the tare status copy routine builds a new List<MercuryTareStatusItem> from other.TareItems. That gives a separate list but the same item instances, and the comment there says so. In SAHCBGetTempCalStatusResponse and SAHCBTempCalStatus the copy routines set CalibrationMethod, CalibrationState, Step and StepTemperature, but they never touch TopSensorCalibrationPoints or BottomSensorCalibrationPoints. Any clone that goes through these routines therefore ends up with null point lists. Both problems are gaps in the copy logic, not in the data itself.

For the tare items I plan to call Clone() on the source list and cast the result with as List<MercuryTareStatusItem>. Plain List<T> has no Clone method, so this has to resolve to a project helper that is meant to clone each element. I still need to check that this helper clones the items and not only the list, and that it returns a List<MercuryTareStatusItem>. If it returns some other type, the as cast quietly produces null and TareItems would be lost. The existing null check on other.TareItems stays in place. For the two calibration lists I copy each one into a new List<SATemperatureTable>, and I keep null as null so a source without points does not gain an empty list. These new lists still hold the same SATemperatureTable elements as the source. I need to check whether that type is a struct or a class, because if it is a mutable class, the calibration entries stay shared between the source and the copy.

Tests should cover these cases. For tare status, after a copy, changing an item in the clone must leave the source unchanged, and the clone's TareItems must not be null. For both calibration types, a clone must have point lists with the same count and values as the source, the lists must be separate instances, and a source with null lists must produce a clone with null lists.